The node library no longer compiles against the current visualization API. Port orientation is now expressed as upper-case TOP/BOTTOM/LEFT/RIGHT. Some nodes also pull in namespaces that are no longer needed. This operator node should build cleanly again, with its mode port still drawn on the top edge.

This operator node sets up its visuals in the initialization routine, where it sets nVis.ClientWidth to 18. It then attaches a PortVisualization to iPmode using PortOrientation.Top with index 1. That member name does not match the orientation values the other library nodes now use, which are TOP, BOTTOM, LEFT and RIGHT. The node sources are inconsistent: some use Up/Down, some North/South, some West/East, and others use mixed-case Right. So I am moving every call site to the single upper-case set. Here that means using TOP, which keeps the port on the same edge, at the same index 1.

The file also imports SoltaNor.Dom, SoltaNor.Utils.MetaData and SoltaNor.Core.PortDataTypes. This node probably doesn't need any of them, so I'll drop them. I still need to check that nothing in the rest of the file depends on those namespaces. Sibling nodes are getting the same orientation fix and using cleanup, and a few need small renames, such as the token state. The check that matters is that the library builds and that iPmode still renders on top at position 1.